The foreign key annotations on several entity classes disagree with the relationships in the model. Some composite foreign keys mark only their first column. Others lack a column order, and a few point at the wrong navigation property. Examples are `ciaId` pointing at `SOL_SEGURO_ENTIDAD` instead of `SOL_SEGURO_POLIZAS`, and `estado` tagged as the key to the closing header instead of `id`. Nothing currently catches this. We want a test that fails whenever a class's `[ForeignKey]` annotations describe different relationships from the model, and we want the affected classes corrected so the annotations can be trusted by anyone reading or reusing them.

The existing tests read the model through `scEntities` and its metadata workspace. One of them walks the storage schema and asserts that every column of each table, except the many-to-many join table that no class names, has a matching property on its class. Nothing checks the data annotations themselves. The context is probably driven by the designer model and not by Code First, so `[Key]`, `[Column(Order)]` and `[ForeignKey]` on the classes would have no runtime effect. Mistakes there stay invisible. The classes show this clearly: composite keys to `SOL_SEGURO_REASEGURO_CEDIDO` and `SOL_SEGURO_POLIZAS` annotate only one member, and some foreign key properties have no column order.

To check the annotations, I let Entity Framework interpret them. For each entity type exposed as a `DbSet<>` on the context that carries any `ForeignKeyAttribute`, I collect the principal types from the navigation properties the attributes name. I then build a fresh `DbModelBuilder` that registers that type and ignores every other set type except those principals, so the model stays small. I build it against a fixed provider, `System.Data.SqlClient` with manifest token "2012", so no database connection is needed.

Principal classes may lack `[Key]`, and the build would fail on them. For any type without a `KeyAttribute`, I take the key members from the conceptual entity type of the same name in the workspace. I reuse what the model already knows rather than demanding annotations the test is not about.

To compare, I reduce each association whose dependent end is the type and whose principal is one of the collected types to a string: the dependent property names joined in order, an arrow, and the principal's name. I sort these and compare the workspace's list against the built model's list. The joined order means a missing `Column(Order)` shows up as a failure, as does a partial composite key or a wrong navigation target.

Principals are matched by simple class name, which probably suffices within one namespace. Associations without a referential constraint are skipped. The test should fail on the current classes, so the classes themselves also need fixing. I have to add the missing `ForeignKey` and `Column(Order)` attributes, move the `SOL_SEGURO_ENTIDAD` key to `id_reasegurador`, and make `SOL_SEGURO_REASEGURO_CIERRE_DETALLE` a composite key whose `id` points at the closing header. That last fix also drops the stray attribute on `estado`.